The player info and option frame tests don't open or close those frames the way a player does. They open a frame over the title by setting the title's tag, hiding its menu, forcing the game and GUI status, and starting the frame directly. They close or check it through a direct hide call. So nothing checks that these frames can be reached from the map's menu and store panels, that the on-screen close button behaves correctly while the name field or reel adjustment is active, or that a changed name survives a restart. The tests should drive these paths with taps alone.

Today the `Open` helper builds a frame by hand. It untags `TitleControl`, calls `HideMenu` on `UITitleSprite`, sets `GameStatus` to the boat status and then the UI status, sets `GuiStatus`, and calls `FrameStart`. This mimics what the fishing screen's menu does, but no tap in the game takes that route. The checks after it also lean on internals. The name test asserts `HideUIFrame()` returns false while the field is open and true once the name is typed. The reel test reads `frameStatOption.IsModifyReel` and calls `HideUIFrame()` itself. A broken close button or a missing map entry would pass all of this.

I want `Open` to walk the real route. Wait at the title, tap into the map, and tap one of two panels. Main, option and info frames go through the menu panel at 550,80. Everything else goes through the store panel at 550,280. Then tap the frame's row after the panel slides in. I map each frame to a row: main 730, info and trade 580, option and harbor option 430, everything else 280. The frames passed to `Open` must be ones that really sit in those rows. The menu-versus-store test has to match the map layout, so a wrong guess shows up as a missing frame rather than a silent pass. I keep the `Play` parameter so a test can chain `Open` onto an existing session.

I could instead keep the direct `FrameStart` route and only replace the closing checks. But then the tests still wouldn't show that the map opens these frames, and the opening route is what I trust least. The other test file still forces state to reach the fishing screen's inventory, because no tap route there exists yet. For the frames here a tap route does exist, so I'll use it.

Closing goes through the close button at 591,915. In the name test, I tap it while the field is open and wait. Typing should still land afterwards, which shows the button didn't dismiss the frame mid-edit and replaces the old `HideUIFrame()` false check. After the name is entered, a second tap should bring back `image Title_Menu`. Then I restart and check that `CallName` is still "NONAMEBob the a", so the name is saved through the normal close path, not just held in memory.

The reel test now opens through `Open(eGUIOption)` instead of `Options()`, which reaches the option screen from the title. The first close tap should leave reel mode and show the option screen again: no `UIReel`, and `MusicGauge` present. A second tap should return to the title menu. This pins the two-step back-out that `IsModifyReel` used to stand in for. I leave `Options()` in place, since other tests in this class probably still use it.

The inventory tests change the same way. A close tap followed by a restart replaces the direct hide plus explicit `DataSave`. That implies the close path is expected to save, which the name test's restart now checks here too. The frame counts between taps (10, 40, 45, 60) give the slide-ins time to finish. If a tap lands too early, it will show up as a missing frame in the screen dump.